On the team-pick screen, every player who hasn't chosen a side shows up with my own rating next to their nickname, so everyone looks like they have my rate. Each waiting player should show their own rating, or 0 when theirs isn't known.

Right now the loop that fills NotChoosedNicknames builds the label from UpdateProfile.Rate. That is the local player's value, so every unassigned player gets it. There is no per-player rating to read from, so I'll publish it the same way TeamID already is. Next to the existing TeamID update, I'll call PhotonHelper.UpdateCustomProperty with a "Rate" key set to UpdateProfile.Rate. The label then reads photonPlayer.CustomProperties["Rate"] as an int. A peer that never set the key, such as an older client or a test peer, falls back to "0" rather than throwing on a missing key. The assigned-player branch is left alone.

The test should set the account's Rate to 7 and restart so the profile reloads. It should then start a quick game and have bob join. The pick screen should list "player (7)" and "bob (0)", which proves the ratings are no longer copied from the local player.